The ambientes data form no longer matches the shared library it depends on. The library has standardised its API. TraduzTela now takes a second argument. Password types are grouped so that registration screens share a single Cadastro type. The save-result enum values use common names such as DescricaoJaExistente and DescricaoCaracsInvalidos. This form still uses the old names and the old call shape, so it probably won't compile against the updated library. The form needs to follow the new conventions and keep showing exactly the same messages and focus behaviour for each save result.

Right now Ajusta_Tela calls DLLSessao.TraduzTela(Me) with only the form. It then appends the translated "Ambientes" to the title, and after that repositions the status label next to the autosizing Label1. btnCONCLUIR_Click checks the password with Usuarios.TipoSenha.Secundaria and exits if the check fails. It then saves and branches on Ambientes.ResultadoGravacaoAmbientes. The branches use LotacaoInvalida, CaracteresInvalidos, DescricaoDuplicada, AtualMaiorQueLotacao and AtualMenorZero. Each one shows a translated message and, in most cases, moves focus to the offending textbox.

The cause is a library-wide rename. The sibling forms show the pattern. frmNIVEL_DADOS, frmESTADOCIVIL_DADOS and frmFILTRO2_DADOS all move to TraduzTela(Me, Nothing) and to TipoSenha.Cadastro. Their result enums all adopt names like DescricaoCaracsInvalidos, DescricaoJaExistente and RegistroNaoEncontrado. This form has to follow or it breaks. The new names for this form's enum are LotacaoMaximaVazia, DescricaoCaracsInvalidos, DescricaoJaExistente, QuantidadeMaiorLotacao and QuantidadeAtualNegativo. I still need to check their exact spelling in the Ambientes definition.

I keep the fix to a mechanical rename and don't restructure anything. I pass Nothing as the second TraduzTela argument, as the other forms do. That keeps the current translation behaviour, though I haven't confirmed what that parameter controls. I could wrap the old names in aliases, but that would leave this form as the odd one out while every sibling adopts the shared vocabulary. Every message text, MsgBox or MessageBox choice and Focus call stays as it is. The other Case branches in the middle of the Select, such as the user-not-found one, don't change.

The main edge case is that a Select Case on an enum has no compile-time exhaustiveness check. Any value I miss or map wrongly falls through to whatever the default path does, and the form then may close as if the save worked. So I need to confirm each new name means the same thing as the old one. LotacaoMaximaVazia replacing LotacaoInvalida deserves a look, because "vazia" suggests an empty value while the message talks about a value greater than zero. It's probably the code the library returns for a zero or missing maximum. The password change from Secundaria to Cadastro does alter which password is required, and that matches the other registration screens.

A test should cover each save result. LotacaoMaximaVazia should show the lotação warning and focus txtMAX. DescricaoCaracsInvalidos and DescricaoJaExistente should focus txtDESCRICAO. QuantidadeMaiorLotacao should warn without moving focus. QuantidadeAtualNegativo should focus txtATUAL. The form should stay open in all of these cases, and a failed Cadastro password check should leave the form untouched.